The notification board code still carries redundant explicit casts on the objects it instantiates. `Resources.Load<GameObject>` already returns a `GameObject`, so wrapping `Instantiate` in `(GameObject)` adds nothing. The casts clutter a file that is otherwise simple, and they make readers and analyzers flag the lines as possible unsafe conversions. The same kind of cast noise appears elsewhere in the project and is being cleaned up alongside this file. The goal is cast-free code that reads clearly, with exactly the same runtime behaviour for every notice board and the fade text.

Every method in NotiBoard that shows something on screen works the same way. It loads a prefab with the generic `Resources.Load<GameObject>`, passes the result to `Instantiate`, and casts the return value to `GameObject`. This applies to the plain board, the two-button and three-button choose boards, the loading board, and the static `FadeText`. The result is then parented under "CanvasNoti" or the "ContainFadeText" child of "CanvasOverLay". For the boards, child `Text` components and buttons are filled in after that; `FadeText` sets its own `Text` before parenting.

The casts are redundant. Because the argument is typed `GameObject`, the generic overload of `Instantiate` is chosen, and that overload already returns `GameObject`. Removing the cast does not change which overload is picked, so the assigned value and its type stay the same. `notiBoard` and the local `notiObj` are already `GameObject`, so the assignments still compile without a conversion.

I could leave the lines alone, or switch to `var`. But the point here is to strip noise without changing meaning, and the field `notiBoard` keeps its declared type anyway. Simply dropping the cast is the smallest edit and matches the parallel cleanup going on in other scripts. Those include the flying-card `Instantiate` in WaiterDiv, the `(bool)` around `Switcher.Get` in AudioToggle, and the second `(float)` in AchievementElement's divisions, which is redundant because the left operand is already float. I should confirm that `Switcher.Get` really returns `bool` there, or the AudioToggle change won't compile. That belongs to the other file, though.

There are no new edge cases. If the prefab path fails to load, `Instantiate(null)` still throws as it did before, because the cast never guarded against that. A test, even just a manual check in the editor, should confirm three things. Each board opens with its title and text set. The choose and loading boards still wire their buttons. `FadeText` still appears as the last sibling in its container. A clean compile with no new warnings is the main thing to pin down.